Date values passed into the SQL for the activity period (from and upto) and for the calendar lookup by TL date come out differently depending on the server's regional settings. On some cultures the separators or even the year change, so the query gets text it does not expect. The date text should be "yyyy/MM/dd" on every server.

Today dStart, dEnd and dTlDate.Date are formatted with ToString("yyyy/MM/dd") and no format provider, so the current thread culture is used. In a custom format string, "/" is not a literal. It is the culture's date separator, so a culture whose separator is "." or "-" produces different text. A culture whose default calendar is not Gregorian can also shift the year. The strings then go through CSQLManager.GetSQL as parameters, for the activity query and for fn_GetCalenderFromTLDate (60), and the SQL probably fails to parse them or matches the wrong rows.

I will pass CultureInfo.InvariantCulture to each of these calls. That fixes both the separator and the calendar. Quoting the slashes in the pattern would fix only the separator. Setting the thread culture would be broader and could affect display code. The same pattern appears in many other files, including ones with "HH:mm" and "HH:mm:ss", where ":" is also culture-dependent, and they need the same treatment. dDuration.ToString() is also culture-sensitive and still needs a look. A test should run under a culture with a different date separator, and under one with a non-Gregorian calendar, and assert that the parameter text is exactly "2024/03/05" for 5 March 2024.